When the OLTAS file is generated for UBI for a month that has no challans, the output files stay locked. A second generation in the same session then fails or writes nothing. A run on an empty month should release its files, so that the next run can write them normally.

In ChallansPaymentIntegration, the page opens rt04Writer and the RT02 writer before it knows whether any challans exist. It closes and disposes them only inside the branch that handles data, the one that ends by logging "Step 13". When the selected month has no challans, the code falls through to "Step 14" with both writers still open. The file handles then stay held, and the next generation cannot write to those paths. The fix is an else branch that closes and disposes both writers the same way. I prefer that to reworking the flow into a using block or opening the writers lazily, because it keeps the current structure and does not change the successful path.

The test runs UBI for month 11 and expects an empty file for Day + "30.029". It then generates again with the default month and checks that the 30.029 file and the C7220080290179…32.txt file each have 5 lines. That shows the second run can overwrite the files.